SetValue leaks registry handles. When the subkey is missing, the key that creating it returns is never closed. If setting the value throws, the writable key stays open too. Handles should always be released, including on failure, so repeated settings writes do not pile up open registry keys.

Today SetValue, under _lock, opens sk writable on CurrentKey. If that returns null, it calls CreateSubKey and throws away the result, which leaves that RegistryKey open until finalization. It then reopens sk writable. After that it calls rk.SetValue and only then closes rk. So any exception from SetValue skips the Close. I could keep the CreateSubKey result and write through it, since it is already writable, but that changes which handle is used. The smaller fix is to close the created key straight away and keep the reopen. I'll wrap SetValue in try/finally and leave the existing null check inside the finally.

One edge case stays open. If the reopen still returns null, rk.SetValue throws a NullReferenceException, and the finally's null check only stops a second failure. The sibling settings class has the same pattern, so it gets the same treatment. A test should check that a value lands in a fresh subkey, and that when SetValue throws the key still gets closed.